The native web view only tells the game when the user closes it. Callers have no way to learn when the page has finished loading or when loading has timed out, so they cannot hide a spinner or show an error. Callers who supply page-load and timeout options should be called back when the native side reports those events. Close handling should keep working as it does today.

Right now NativeWebViewManager registers only the CLOSE key with CallbackHandler.Native, pointing it at OnClose. Any other message that reaches HandleWebViewCallback therefore goes nowhere. That is true even when the caller passed options for those events. The fix is to register TIMEOUT and PAGE_LOAD next to CLOSE in the same place, with OnTimeout and OnPageLoad. That keeps one dispatch path rather than adding special cases in HandleWebViewCallback. I still need to check that CallbackHandler.eKey has those members and that the handler methods call the matching option callbacks.

The existing test opens a web view with an OnClose option, so I'll extend it with OnPageLoad and OnTimeout options that append to a list. It then sends PAGE_LOAD and TIMEOUT through SendMessage after the junk "NOT_A_CALLBACK" message. The test should pin down several things: the events fire in order, each fires once, neither one triggers the close callback, and closed stays 0 until CloseCurrentWebView runs and raises it to 1.